The managed wrappers for the normal element call native member functions directly through a cast pointer to the unmanaged object. Reading a normal by index, or the normal count, should go through the same exported native entry points that the other element wrappers are moving to, so that every wrapper follows one consistent calling style.

Right now Get and GetNum in the SoNormalElement wrapper take the handle from SoNetBase.GetUnmanagedHandle, cast it to global::SoNormalElement*, and call ->get(index) or ->getNum() on it directly. The tangent and profile-coordinate element wrappers are moving to flat functions on global::Module1 that take the native pointer as their first argument, for example SoTangentElement_get and SoProfileCoordinateElement_getNum. So I'll route these two methods through Module1.SoNormalElement_get and Module1.SoNormalElement_getNum and keep this wrapper in line with its siblings. I'm choosing that route over keeping the member-call syntax for that consistency.

Everything else stays as it is. The 12-byte SbUtils.Marshall copy into SbVec3f is unchanged, and GC.KeepAlive(this) still comes after the copy, so the wrapper is held alive until the native pointer has been read. Get does not range-check index, and I'm not adding a check. I still need to confirm that the two Module1 exports exist with matching signatures. A test should check that Get returns the same vector as before and that GetNum returns the same count as before for a known normal element.